In the calibration calculator, pressing Clear while in 2-point mode leaves Calculate disabled for good. Even after the user fills in every visible box again, the button stays disabled. The mid-point reference and measured fields are hidden in 2-point mode and the user cannot edit them, so they should not block calculation. After Clear, refilling the visible entries in 2-point mode should enable Calculate, just as it does when 2-point mode is first selected.

The existing test fills the combos and visible text boxes and checks that Calculate starts disabled. It then switches radio2Point on and sees textReferenceMid set to "0" and Calculate enabled. Nothing checks what Clear does in that mode. My guess is that the Clear handler empties every text box, including the hidden mid ones. The validation then finds those empty and keeps the button off, and the user cannot fill fields they cannot see. The fix belongs in the form: when clearing in 2-point mode, reset the hidden mid boxes to "0", the same value the radio switch writes. I don't want to relax validation to skip the mid boxes whenever 2-point is checked. Keeping the "0" placeholder matches how the radio handler already treats those fields, so both paths behave alike.

For the test, I put the combo selections and visible-box filling into a local delegate so it can run once at the start and again after Clear. I also call calibration.Show() first. Hidden child controls may not report or change state the way they do on a shown form, and a visible form makes the radio switch and PerformClick act as they would for a user. The test should pin down that Clear disables Calculate and that refilling only the visible entries enables it again. It then continues into the existing 3-point checks unchanged.